The Meldetra view items, speed violation among them, fail after the host first shows them and later asks again. Each manager hands back the same control it built once, and the host has closed that one. The view item should get a new, usable control on every request.

Right now MeldetraSpeedViolationViewItemManager builds one MeldetraSpeedViolationView in its constructor and keeps it in a readonly field. GenerateViewItemWpfUserControl returns that same instance on every call. The comments on the FR, configuration, fire and smoke, and intruder managers only say that one view is built and the same one returned every time. So any second request gets a control that is already closed, which probably fails or shows an empty item. Keeping the cached field and somehow reopening or resetting the control would depend on host lifecycle details I don't control. The clean fix is to drop the field and the constructor work, and build a new view inside GenerateViewItemWpfUserControl.

The same pattern sits in every Meldetra view item manager: thermal, vehicle count, social distance, vehicle classification, FR, config, fire and smoke, LPR and intruder. Each of them needs the same edit, and its summary comment should be fixed to match. One thing to check is whether each view's constructor is cheap and free of side effects, since it will now run once per request. The managers probably held no other state through the cached control, but that still needs a look. A test should call GenerateViewItemWpfUserControl twice and assert that the two instances are distinct and neither is null.